In the fight camera code, the side views (Towards.Left and Towards.Right) divide the zoom target by a hard-coded 3.6. That value is meant to be the project's reference screen size. If that reference size is ever changed, the side-view zoom drifts out of step and the framing breaks. The zoom should follow the shared screen-size definition so the side views keep their intended framing.

Right now, for Towards.Left and Towards.Right, the camera lerps orthographicSize toward OrthographicSize * BesideCameraSize / 3.6f, using CameraScaleCoefficient. The comment says this lands at 3.2 on 16:9 and scales proportionally on other aspect ratios. So 3.6 is really the base orthographic size, which OrthographicSize is being compared against. Keeping it as a literal copied into two branches means it can silently disagree with wherever the base size is actually defined. I'll use Def.Screen.Size instead, which is probably the shared constant for that base. I need to check that it holds 3.6, or whatever the intended reference is, and that it is a float, so the division doesn't change type or value.

The Both branch and the position lerps toward LeftCamera, MidCamera and RightCamera stay as they are. The comment mentions 3.6 by value, and that still reads correctly as long as the constant matches. Other files likely carry the same literal and should point at the same definition. A test should pin that, with OrthographicSize equal to the base size, the side-view target equals BesideCameraSize, and that it scales linearly on other aspect ratios.